In the connector control, the private method that sends the login request is called Connect, yet it only logs in on an already-open connection. The name misleads anyone reading the connect-then-login flow. It should be renamed so its name says it logs in.

The connector control has two routes into the same private method. When sfs.IsConnected is already true, it calls it right away with the zone and nameInput.Text. Otherwise the call happens in the connection handler, once evt.Params["success"] is true. Going by its doc comment, the method registers the login result handlers and then sends the login, with the password defaulting to empty. It never opens a connection, so the name Connect reads as though it does the opposite of its real job, and it sits awkwardly next to the real connection step.

I'm renaming it to Login and updating both call sites. Nothing else in the file changes: the signature, the default password and the behaviour all stay the same. Since the method is private, nothing outside this class should refer to it, though I'll still search the project to be sure. No new test is needed. The build succeeding, together with a quick check that both routes still trigger a login, is enough.